The sign-up browser code and its window are cluttered with explicit casts that add nothing. The browser casts itself to `IChromiumWebBrowserBase` and `IWebBrowser` to reach cookie and frame methods. It casts the sign-up view model to `IBrowserViewModel` to set the load error message or read the current texts. It passes its two trailing nulls to the base constructor with explicit interface-type casts. This makes the code hard to read and review. We want these call sites to read as plain member access and plain arguments, with exactly the same behavior as today.

Right now `SignUpDeepLBrowser` goes through casts for routine work. In `OnBrowserInitialized` it reaches `GetCookieManager()` via `(IChromiumWebBrowserBase)this` and then clears cookies with `DeleteCookies(null, null, null)`. The overflow fix-up reaches `GetMainFrame()` via `(IWebBrowser)this`. The load-error handler sets `LoadErrorMessage` through `(IBrowserViewModel)signUpViewModel`. The constructor passes `(IDeepLPermissionHandler)null` and `(IDeepLDownloadHandler)null` to `AbstractDeepLBrowser`. `SignUpView` does the same `IBrowserViewModel` cast twice to read `CurrentTextsViewModel`, and it spells that out with fully qualified namespaces. None of these casts change which member runs. They are only noise.

My plan is to drop every one of them and call the members directly on `this` or on `signUpViewModel`. Each removal depends on something I still need to confirm. `GetCookieManager` and `GetMainFrame` must resolve on the browser type, either as public members or as extension methods in scope. `LoadErrorMessage` and `CurrentTextsViewModel` must be reachable from `ISignUpViewModel` without ambiguity, probably because it derives from `IBrowserViewModel` and no other base interface declares a same-named member. For the constructor, bare `null, null` only compiles if no other base constructor overload has a compatible arity and null-accepting parameter types. If such an overload exists, the call becomes ambiguous or quietly binds to the other overload. I will check the `AbstractDeepLBrowser` constructors before relying on this. An alternative is named arguments, but if overload resolution is unambiguous the positional nulls are enough. I am leaving the `IsDisposed` guard and the `IsValid` check on the frame untouched.

The only other place with the same pattern is `SignUpView`, and it gets the same treatment at both `CurrentTextsViewModel` reads. There is no behavior to test beyond what exists today. The build is the main check, along with confirming that the same overloads and members are selected. A regression check should still confirm a few things: cookies are cleared when the browser initializes, a load error sets `SignUpBrowserState.LoadError` with the error text in `LoadErrorMessage`, and the success and CEF-error texts in the window still render their placeholders.